The contract form for bank collection (FormContratoBancario) binds its ServicoDeContaCorrente alias to the Infra account-service class. It should use the domain-layer service under ServicoDeLayouts instead, so the UI depends on the domain abstraction and stays in step with the rest of the cleanup.

At the moment the form's using block aliases ServicoDeContaCorrente to MeldeVel.Infra.Arquivos.CobrancaBancaria.ContasCorrentes.ServicoDeContaCorrente. The UI is therefore tied to the Infra implementation. The domain version at MeldeVel.Dominio.CobrancaBancaria.ServicoDeLayouts.ServicoDeContaCorrente is the one the form should use. I keep the alias and only retarget it. That leaves every use of ServicoDeContaCorrente in the form untouched, and the name stays unambiguous even though namespaces like MeldeVel.Infra.Arquivos.CobrancaBancaria are still imported.

The part of FormContratoBancario in another file now spells out MeldeVel.Infra.Arquivos.CobrancaBancaria.Enums.TipoProtestoNegativacaoEnum in full instead of a relative Infra.… path. Since the form now refers to both a Dominio type and Infra types, a relative name could resolve wrongly, so this is probably the safer form. I still need to check that the domain service exposes the same members and constructor the form relies on, and whether any DI registrations need updating. A test should confirm that the form builds and that the account-service calls go through the domain type.